When the platform info resolver reads `/etc/os-release` or the lsb-release file to identify the Linux distribution, it loads every key in that file into the process's environment variables. Generic names such as `NAME`, `VERSION_ID` and `DISTRIB_ID` then leak into the rest of the application and into any child processes it starts. The name and version we report are also read back from the environment rather than from the file, so they can depend on what was already set. Resolving platform info should read these files without changing the process environment, and should report exactly what the file contains.

Today, when the os-release file exists, `ExtendedPlatformInfoResolver` calls `Env.Load(osRelease)` and then reads `NAME` and `VERSION_ID` back with `Env.GetString`. The lsb-release branch does the same with `DISTRIB_ID` and `DISTRIB_RELEASE`. DotNetEnv is meant for application `.env` files, so `Load` writes every parsed pair into the process environment, and `GetString` reads from that environment. Two things follow. First, a query about the OS changes global process state as a side effect: `NAME`, `ID`, `PRETTY_NAME` and the rest stay set for the life of the process and are inherited by anything we start later, probably including the `uname` call in `GetArchViewUname`. Second, what we report goes through the environment, so whether a variable that was already set changes the result depends on DotNetEnv's load options, not on our own code.

DotNetEnv already supports parsing without touching the environment. `Env.NoEnvVars().Load(path)` returns the parsed pairs, and `ToDotEnvDictionary()` from `DotNetEnv.Extensions` turns them into a dictionary. I'll use that in both branches and look values up with `GetValueOrDefault`, so a missing key gives null. That matches what a missing `GetString` gave before with no default. I prefer this to writing a small key=value parser, because the library already handles quoting and comments in these files, which os-release does use. I also prefer it to deleting the variables after loading, since that would still briefly change global state and could remove values the user had set.

The debian_version branch and the others don't go through `Env` as far as I can tell, but I should check the rest of the file and the project for other `Env.Load` calls. A test should give the resolver an os-release file whose `NAME` differs from a `NAME` variable that is already set. It should check that the reported name comes from the file and that the environment variable is unchanged afterwards. The same check should cover the lsb-release branch.